When a trace file is loaded, every CPU line is written to the TimeDoctor log file as if it were an unrecognised line. This clutters the log and hides the lines that really are bogus. CPU lines are valid, so they should not be logged. Genuinely unknown lines should still be logged.

The loader's line parser ends in an `else` that appends every line not handled earlier to `mylogcol`, with the line number padded in front. A CPU line apparently reaches that fallback, so each CPU declaration shows up in `TimeDoctor_log_file.txt` next to truly unrecognised tokens. The smallest fix is to narrow that fallback to `else if (s[0] != "CPU")`. Whatever handles CPU lines elsewhere in the loop stays as it is, and I only stop logging them. Reordering the branches would be broader and riskier, and it would need a check of how CPU lines are consumed.

The existing test loads a file with a random BOGUS token and asserts that the token appears in the log. I'll put a `CPU <mark>` line in that same file and assert that it does not appear in the log. The unique mark keeps the check from depending on earlier log content.

Separately, in the visibility restore, `block.IndexOf(cpu.Name)` would throw for an unnamed CPU. That CPU comes from lines that appear before the first CPU line. I'll guard it so that a null name gives -1 and the CPU keeps its visibility, and I'll test that case.